NPCManager has several misspelled identifiers. In the reward-dropping code, two local float variables say "peos" where "pesos" is meant, one for the pesos dropped and one for the pesos dropped to the player. The SpeechBubble coroutine has a bool parameter, isDuringQUest, with a stray capital U. These typos make the code harder to search and read, and they clash with the correctly spelled names nearby, such as pesosToPlayer, currentRewardPesos and rewardedPesos. The names should be spelled correctly, and behaviour should not change at all.

In the method that builds the drop lists, the locals for the pesos amounts are peosDropped and peosDroppedToPlayer. They are declared beside xpDropped and xpDroppedToPlayer. In the quest-reward branch they are set from conversation[currentNode].pesosToPlayer, and the to-player value also goes into currentRewardPesos and, cast to int, into _quest.rewardedPesos. Both locals are then passed to ItemDropCanvas.Instance.DropItemsPesosXP. The only problem is the spelling. Someone searching for "pesos" misses these two locals, and the name no longer matches the field it copies. SpeechBubble has a similar issue: its last parameter is isDuringQUest, and it is read in the final else-if branch, which shows the active quest greeting.

Renaming every use consistently is all that is needed. The locals are confined to one method, so renaming them changes nothing outside it. DropItemsPesosXP takes its arguments by position, so whatever its parameter names are, callers are unaffected. The SpeechBubble parameter is also local in scope. Callers pass it by position, and the one reference inside the body gets renamed with it. I will leave everything else as it is. That includes the "Check for peos" Debug.Log text, the assignment semantics (assignment, not accumulation), and the int truncation the comment describes. Changing any of those would alter behaviour or log output, which is outside a spelling fix. The lowercase speechbubbleText field is also out of scope.

The one risk is a missed reference. It would show up as a compile error, not a silent fault, because the old names stop existing. Before finishing I still want to check whether any SpeechBubble caller uses C# named arguments, since those would need isDuringQuest. No new test is needed beyond confirming the project compiles and that a quest dialogue still drops the same pesos and XP amounts and sets rewardedPesos to the truncated node value.